The semantic search page fails when the service registry has a service with an empty description: it should leave that service out and still score the others. It also fails when the registry contains no services at all; it should then just show the search page with no scores. Search should keep working while the registry is being filled in.

In the per-service loop of the semantic search, an empty description only skips AddDocument. The rest of the iteration, including the query handling under `TextBox1.Text`, still runs for a key that has no document, which probably breaks scoring. I want an empty description to skip the whole iteration with `continue`, not just the add. Separately, the XML reader loop stops only when `reader.LocalName` equals "Services". For `<Services />`, `ReadStartElement` consumes the one element and there is no closing tag to meet, so the loop probably never exits cleanly. Adding a `!reader.EOF` check ends it there. The loop still depends on whitespace being switched off.

The test needs to pin down both cases against the real sample file. First I append a service with id 33 and an empty `Description` and check that the known score line for service 2, 2.82842712474619, still appears. Then I write an empty `<Services />` registry, search again, and assert that the page renders `TextBox1` and contains no "score". The original file has to be restored in a `finally` block so other tests aren't affected.